In a match there is no quick way to hand gold to a teammate. Players would like a Gold Share panel that they can open and close with a hotkey during a match. The hotkey should default to G, and choosing None should turn it off. They also want an option, off by default, that announces in chat the gold they give. Both settings should appear in the mod's config next to the existing lobby options. The lobby browser and the after-match rejoin/rehost behaviour must keep working as they do now. The panel should match the look of the other mod windows.

The plugin entry point works like this today. Awake binds the toggle key and the two after-match booleans, AutoRejoinHostAfterGame and AutoRehostAfterGame, and then logs a loaded message. Update calls AutoRejoinManager.Update on every frame. It only handles the menu button and hotkey when LobbyBrowserUI.IsOnMainMenu() is true. OnGUI draws the browser window and then the rejoin banner. Nothing in Update runs during a match other than the rejoin manager's tick, so the gold feature needs its own per-frame hook and its own draw call.

I'll add two config entries under a "GoldShare" section. GoldShareKey is a KeyCode defaulting to G, and the description says None turns it off. GoldShareAnnounce is a bool defaulting to false. Both are exposed as static properties, like the existing entries, so the GoldShare class can read them. Giving gold probably has to reach into game methods, so I'll create a Harmony instance keyed by PluginGuid and call PatchAll in Awake. That way any patch classes in the assembly are applied once at load.

The GoldShare tick has to run outside the main-menu branch, because the panel is for matches. I'll place GoldShare.OnUpdate beside AutoRejoinManager.Update, before the menu check. GoldShare.Draw goes last in OnGUI so the panel paints above the browser and the banner. I'd rather keep the match logic in its own class than grow this entry point, which fits how AutoRejoinManager is already split out. The header comment needs updating to describe the new responsibilities. The panel's styling comes from the shared Ob kit. GoldShare itself is where KeybindHub should probably be consulted before the G key is acted on, so typing in a rebind popup doesn't toggle the panel. That needs checking there.

For edge cases: with the hotkey set to None, nothing should open. The hotkey must not fire on the main menu, where ToggleKey owns input. Announce stays silent unless the option is enabled. A test should pin down the defaults (G and false), confirm that Harmony patching runs once without throwing, and check that the existing lobby hotkey and rejoin banner behave the same as before.